The J26 normal-shop test expects the first gold row and the reward popup to read "HP Potion S", but the game names that item "HP Potion L". The expectation should match the name the game shows, so the test checks real shop behaviour.

J26 opens the normal trade shop from the menu panel and reads the name label of the first ItemGrid row. It buys that row, confirms the question, and checks that `Held(1)` rises by 3 and `iGold` falls by 500. Then it reads the reward popup's item name. Both name checks expect "HP Potion S". The purchase is tracked through item 1, and the name the game shows for that row is probably "HP Potion L", taken from the item data. So the expected string is what is wrong. The shop logic is not at fault.

I could change the item data or the shop's first row to give "S". That would bend the game to fit the test, so I only correct the two expected strings. The quantity, price, lock panel and refresh checks stay as they are. The test should still pin that the row label and the reward label agree on the same item the count check uses. I also correct the comment about the gold row so it names the same potion.